Objects that change direction by a small rotation drift along the wrong heading. The rotation of `nextDirection` mixes up its components, so the turn is not a true rotation. Also, after one pull-and-release, the pull sound never plays again on later pulls. Direction changes should be proper rotations, and every new pull should be able to play the pull sound once.

The turn step sets `rotateRadian` (clamped to -1 in one branch) and then rotates `nextDirection` in place. It has two mistakes. First, it writes the new x before computing y, so y is built from the already-rotated x. Second, it uses `Mathf.Asin(rotateRadian)` where a rotation needs `-Mathf.Sin`. Asin of an angle is not a sine, so the result is not a rotation at all, and the `Normalize()` afterwards only hides the length error. My fix saves the original x in a local first, then applies the standard 2D rotation with cos/sin and -sin/cos. That is clearer than swapping the order of the two lines, which would still need the old y for x. A test can rotate a unit vector by a known angle and compare it with the expected result. It can also check that z stays zero and the length stays 1.

For the sound, the pull handler plays the pull sound once `toP` reaches `MIN_FALLINBOX_TIME` and then sets `bPulldownSoundOnShot` so it does not repeat. Nothing clears that flag, so the sound plays only once per object for its whole life. I reset it in the release branch, next to `bClicked = false`, so each new pull can trigger the sound once. I also update the comment to say the flag blocks repeats only until release. A test should check that the sound plays again on the second pull.